In the walkthrough's `NextEnd`, the fifth element of each open-connector tuple is called `Route`. That name probably no longer matches what the layout's open-connector list means or calls this value, which misleads anyone reading or extending the walkthrough. The walkthrough should use the same name as the layout.

`NextEnd` takes `layout.OpenConnectors()` and drops branch ends with `IsBranch`. It stores the result in a list of tuples with elements Piece, Connector, At, Angle and Route. It then filters that list to the ends of the newest piece, `layout.Pieces[^1]`. C# treats tuples that differ only in element names as the same type, so this compiles. However, the name Route sits in the walkthrough while the value is probably declared as a level elsewhere. Someone reading `main` or `newest` would take the integer for a route identifier. I'll check `OpenConnectors` to confirm the name it gives that element.

The fix is to rename the element to `Level` in both declarations, `main` and `newest`. I prefer this to switching to `var`, because the explicit tuple type documents what the lists hold. Nothing in the lines I'm touching reads the fifth element, so behaviour stays the same. I'll still search the file for other places that spell out this tuple with Route. No test is needed for a rename; the existing walkthrough tests should pass unchanged.